The trip status and ledger category names have been consolidated, and this part of the trip service still uses the old ones. A refunded cancellation fee should be booked as a trip service cost. The captain-less trip lookup should read trips that are under way.

When a cancellation fee is given back, the code writes a negative ledger line of the fee under LedgerCategory.ClientCost. The query that collects trips with no captain, returning each trip's Id and CopilotId, filters on TripStatus.InProgress. The other trip and contract code now uses the consolidated names: Accepted for a trip under way, and categories such as CrewPay and CharterRevenue. So this file should move to the same vocabulary. The refund should go under TripServiceCost, and the captain-less query should match Accepted. Everything else about the ledger line stays as it is: it is negative, carries the description text, and keeps the TripId. So do the CaptainId == null test and the exceptTripId exclusion, where a null value leaves no trip out.

I am renaming in place rather than keeping aliases for the old members, because the sibling files already rely on the new names. Any remaining references elsewhere to InProgress or ClientCost still need a look, and so does any stored data or report that reads the old category. Tests should pin down four things. The refund entry lands under TripServiceCost with amount -fee. An Accepted trip with no captain is returned with its copilot. A trip whose Id equals exceptTripId is left out. Trips in other statuses are ignored.